The drawing's Scale task in the DXF import plug-in misbehaves when the user picks the same point twice. Today the distance measured is zero, the length dialog still opens, and the scale factor becomes the typed length divided by zero, which is infinite and ruins the drawing's ScaleX and ScaleY. Two picks of one point should instead be ignored: no length is asked for, the scales stay as they were, and the next two picks measure a new distance and scale the drawing normally.

The scale task measures the length between StartPoint and CurrentPoint into dScaleZoom and opens an EditValueDialog seeded with that length. When the dialog is answered, it divides the entered length by the picked distance and multiplies both drawing scales by the result. The comment there already admits the flaw: two identical picks give a distance of 0 and an infinite factor. So the dialog appears for no purpose, and accepting it corrupts ScaleX and ScaleY.

I want to stop as soon as dScaleZoom comes out as exactly zero and return the result unchanged, before any dialog is built. The alternative is to keep the dialog and refuse a zero divisor when the factor is computed. That still asks the user to type a length for a measurement that means nothing, so leaving early is simpler and more honest. I compare against exactly 0 and use no tolerance, because two clicks on the same pixel give identical world points, while nearby points give a small but real length that the user may mean. Returning early should leave the tool ready for a fresh pair of picks. That is what the new comment claims, and the test has to confirm it. I also drop the sentence about the infinite factor from the comment near the computation, since it will no longer be true.

The test places an imported drawing, opens Scale from the right-click menu, and picks (0,0) twice while a dialog answerer stands ready to type 50. It must see no dialog and both scales unchanged. Then it picks (0,0) and (25,0), expects exactly one dialog, and checks that ScaleX roughly doubles. The range allows for the pixel rounding of the hand points.